A plugin's value settings string without digits is accepted as valid whenever it is non-empty. A bare field list such as "MINIMUM;MAXIMUM;..." therefore passes as if it held values. Without digits, only a real "|"-separated option list should count, so field names are no longer taken for settings.

The check first asks whether _ValueSettingsString contains any digit, and if so the result is True. Otherwise it falls back to non-empty AndAlso Split on "|" has Length > 0. As the existing comment admits, Split always returns at least one element, so that second test adds nothing. Any non-empty text without digits passes, including the semicolon field list "MINIMUM;MAXIMUM;...". The fix is to require more than one element, which means at least one "|" must be present. The digit branch, the empty-string guard and the Catch that returns False stay as they are. I'll update the comment so it explains the real rule.

Edge cases: a single word without "|" now gives False. Strings like "a|" or "|" still give True, since Split keeps empty parts. A test should check that "a|b" gives True, that "" and the field list give False, and that a string with digits still gives True.